When a dataset is read from the device memory, storing mode, averaging, trigger and sensitivity each pass through the setup-value conversion, but the measurement unit does not. The unit should be handled the same way, so every setup value is read consistently.

The conversion class already holds identity extensions such as GetTriggerEdge. The device memory keeps those values in the model's own enums, so each helper just returns its argument. Only the video bandwidth is actually mapped, from on/off to the model's video bandwidth mode. The unit is stored as the model's SRMUnit too, and the SRMUnit member names are being aligned with the model across the code. Yet nothing here covers the unit, so callers would have to treat it differently from the other setup values.

I am adding a pass-through on SRMUnit rather than having callers assign the unit directly. This matches the existing helpers and gives a single place to add a mapping later if the stored and model units ever diverge. The suffix in the method name is unclear, but the method simply returns its input. I will also update the class summary to say the unit is taken over unchanged. The dataset-reading code probably still needs a look, so it routes the unit through this helper. A test should check that every SRMUnit value, including the IQ variants and Percent, comes back unchanged.